In the batch order form, double-clicking an entry in the batch code tree fails when the node's comma-separated text has fewer than six fields. Regular prescription items often carry no reference field. This makes an ordinary double-click error out instead of adding the item. Items with only code and name should be added normally with an empty reference, whether picked singly or through a folder.

In adt_BatchCodeList_NodeDoubleClick, the node text is split on commas. A CallVariableModel is then built from ss(1) for code, ss(2) for name and ss(5) for chamgo, the reference. The folder branch does the same for each child with ss2. Reading index 5 with no check means any node with fewer than six fields throws an out-of-range exception. Regular prescription items often carry no reference, so short nodes for regular items are valid data, not malformed input. The cause is the code's assumption, not the tree contents.

I'll guard only the reference. When the array has more than five elements I read ss(5); otherwise chamgo is an empty string. Code and name stay required, so I'm not adding checks for indices 1 and 2. The fix has to go in both the single-item and folder branches, and the doc comment should stop saying every item needs six fields. Whatever consumes chamgo later, especially on the PRN page, probably needs a look to make sure an empty reference is acceptable there. Tests should cover a node with exactly three fields, which should give an empty chamgo and no exception, and a six-field node, which should still read field 5.